Two client proxies talk to the same ICommonService, and each carries its own copy of the data contracts: hotfix entities, log entities, defect info, release packages, build identity, release criteria and faults. So the same server type exists under several .NET namespaces. Results from one proxy cannot be handed to code written against the other without mapping, and shared UI and helper code has to pick a side. I want each contract to have one canonical .NET type that both proxies use, so the client code compiles and interoperates against a single set of types.

Right now the client class in Microsoft.SqlServer.InternalTools.Garnelor.Client.Services wraps base.Channel and types every member with Client.Services copies. GetBuildReadyHotfixes returns Client.Services.UxHotfixEntity[], GetHotfixLog returns Client.Services.LogEntity[], GetHotfixesInBuild takes a Client.Services.BuildIdentityInfo, and so on. The proxy under Garnelor.Common.CommonService declares its own HotfixProductReleaseInfo, UxHotfixEntity and related types for the same wire contracts. These all map to one data contract namespace on the server, but on the .NET side they are separate, unrelated types.

The fix is to pick one home per type and have both proxies reference it. I'm splitting the types three ways. Entity and info classes go to Common.CommonService: UxHotfixEntity, LogEntity, DefectInfo, PcuReleasePackage, ReleaseDistribution, PcuReleaseDetails, IterationPathBasedData, HotfixScheduleInfo, BuildConfiguration, PcuBuildInfo, AurelTimeZoneInfo, BuildNumberConfig, ReassignIterationPathInfo, TestCriterionEntity, PcuTestCriterionInfo and the IssueLevel variants. BuildIdentityInfo, WorkflowActivityInfo, ReleaseCriteria and the OperationFault and SystemFault contracts go to Garnelor.Server. The small enum-like types stay in Client.Services: ProductGroup, Phase, Vehicle, ReleaseLanguage, ReleasePlatform, WorkflowProcessType, ServiceState and RecurrencePattern. The other proxy then points back at those, using an alias for ServiceState and pointing MonthlyRecurrencePattern's base class at Client.Services.RecurrencePattern.

The obvious alternative is to keep the duplicates and write converters between them, but every new operation would need more mapping code, and the two proxies would drift apart. Making one proxy own everything would also work, but the enums are already used as parameters throughout Client.Services. Leaving them there keeps the parameter types of signatures such as GetPGMBuilds(phase, vehicle, productGroup) unchanged for callers and limits how many call sites move.

The client class only forwards calls, so its method bodies stay the same. What has to agree is the interface the channel is typed to. The ICommonService contract in Client.Services has to declare the same return and parameter types, and its FaultContractAttribute typeof arguments have to name the Server fault types. Otherwise base.Channel.GetX would return a type that no longer matches the wrapper's signature. The Common.CommonService interface and client need the mirror change. After that the duplicate class definitions in each proxy have to go, or the names become ambiguous. Callers that still name Client.Services.UxHotfixEntity and the other moved types need to switch to the new namespaces, and I should search the solution for them.

One edge case is serialization. Moving a class between .NET namespaces must not change its DataContract Name or Namespace. The shared types need to keep the Aurel.Server contract namespace that the attributes use, or deserialization will quietly produce nulls. The fault contracts keep the same Name and Namespace strings and only change the typeof, so the wire shape stays the same. The methods I'm not touching here, such as GetBuildableHotfixes and GetBuildSchedule, still need checking so their types match the interface too.

For testing, the key check is that the solution compiles with no ambiguous type references. Beyond that, a round trip through both proxies against a running service, or recorded responses, should show that something like GetHotfixLog returns filled-in LogEntity objects rather than default-valued ones. Passing a BuildIdentityInfo from one client straight into GetHotfixesInBuild on the other should work without conversion. A fault test should confirm that an OperationFault thrown by the server is caught as FaultException of the Server.OperationFault type.